The colony-mode pause menu has two visual bugs. When Quit is highlighted, the yellow Quit label sits slightly higher than the white one, so the highlight jumps. When the game is unpaused with Start, the Resume and Quit labels stay on screen over gameplay. The highlighted Quit should line up exactly with the white label, and unpausing with Start should clear the pause labels.

In colonyPauseMenu, when colonyPauseSelect is 2, the yellow Quit is moved to x 0 but also given colonyQuitY + 0.78f. The white Quit and both Resume labels use their plain Y values, so the highlighted Quit is drawn offset. There is no reason for that offset. I'll drop the 0.78 and use colonyQuitY, matching the other positions. The comment above that block also mentions the raise, so it needs to change too.

The Start handler sets ScoreCount.colonyModePaused to false and restores Time.timeScale. It leaves the four label objects in place, and the comment says so on purpose. That is why they linger after unpausing. The Resume path further up ends in Destroy(gameObject), and I could do the same here. Instead I'll destroy colonyResumeWhite, colonyResumeYellow, colonyQuitWhite and colonyQuitYellow directly, because those are what stay visible. Whether the menu object itself also needs to go, or whether re-pausing expects to recreate the labels, still needs a look. I also need to check that nothing keeps using these references after they are destroyed. A test should check that after Start the four labels are gone and timeScale is 1, and that with Quit selected the yellow Quit's y equals colonyQuitY.